Saving a template opened from a file with no extension leaves it saved without the .docx extension, so the stored template is not updated as expected. Meanwhile, saving a legacy .let letter as a template loses its .let extension. Extension-less templates should save as .docx, and legacy .let files should keep their extension.

In SimpleSaveXELetterTemplate1, before the template is saved, fileExtension becomes ".docx" only when it is non-empty. A document opened from a file with no extension keeps an empty extension, even though the template is written out as .docx. Later, around the AgencyName lookup, the try block that handles the extension also runs only when fileExtension is non-empty. So the extension-less case skips it, and every other extension goes through it, a legacy .let included. Both checks test for emptiness when the real question is which format the file is. I'll make the first check "is it already .docx" and the second "is it a .let file", comparing case-insensitively so ".LET" also counts. ToLower assumes fileExtension is never null at that point, which I still need to confirm.

A test should open an extension-less template, simple-save it and confirm the stored template has the new text. It should also save an Old.let document as a new template named Legacy and confirm the store holds Legacy.let with the original contents.